The salary structure data access class needs to be arranged like the employee, leave and reimbursement data access classes that payslip and tax runs for HRMS use. Its state and setup should sit apart from its query methods, and it should stop relying on the DraroTro.DAL.Salary namespace. Callers should also be able to fetch a column list without passing a month and batch they do not have.

Today SalaryStructureDB is a single class that declares its own fields (MYNAMESPACE, the StringBuilder, objDB, mCmd1, mCompanyCode, objSpineUserIdentity and the tabName property) in the same file as its save and list methods. It also imports DraroTro.DAL.Salary. The new EmployeeDB is a partial class whose fields and constructors sit in their own piece, and it gains a constructor that takes an encoded provider and a database type. I want SalaryStructureDB to follow that layout, so I make it partial and move the fields into a companion piece. That piece also has to hold the constructors, which still need a look. I drop the DraroTro.DAL.Salary import, but first I have to confirm nothing left in this file resolves a type through it.

GetList(StandardFilters, List<string>, int, int) gets defaults of 0 for mnth_year and batchId, so callers without a period or batch can omit them. I need to check that 0 already means "no filter" in the fuller GetList it forwards to. I also need to check that a two-argument call does not become ambiguous against the other GetList overloads that have optional parameters. A test should show that a two-argument call returns the same table as one that passes 0 and 0 explicitly, and that the project builds with the fields held only in the other piece.